The long-interval grouping of time from first launch to first payment is wrong for players who pay between 24 and 48 hours after first launch. They are put in the first-day buckets instead of "2-3 days", which skews the analytics these groups feed.

The action parses the saved "FirstDay" date into savedDate and compares DateTime.Now minus savedDate against thresholds. The first branch accepts Days <= 1, so a gap of one whole day, meaning 24 to 47 hours, falls into the same branch as a same-day payment. Inside that branch it tests Hours <= 3 and so on. Hours is only the hour part of the TimeSpan and wraps after 24, so a 30-hour gap probably reads as 6 hours and gets a first-day label. The comment on the "2-3 days" branch, which says only days 2 and 3 reach it, reflects the same off-by-one.

The smallest fix is to make the first branch strict with Days < 1. The else-if with Days <= 3 then covers Days values 1 through 3. I'm not switching the inner checks to TotalHours, because once the outer bound is strict, the Hours component equals the true elapsed hours inside that branch. I'll also correct the comment. A test should set "FirstDay" 30 hours back and assert that GroupLongName is "2-3 days". The existing "3-7 days" case should stay unchanged.